The names of the error-message constants are inconsistent and some are unclear, such as `eke`, `GeneralError` and `BulkSaveChangesError`. Give them descriptive, consistent names so that call sites read clearly when failures are raised and wrapped. What callers see at runtime should not change.

In this file's exception handling, the SQL error numbers 8672 and 4186 are turned into a wrapping Exception. Its message is `ErrorMessages.GeneralError`, and a more specific inner exception explains the cause. The fallback branch also wraps `e` with `ErrorMessages.GeneralError`. The constants are being renamed across the project, for example `eke` becomes `NoRowReturned` and `ExceptionEntityTypeCSLNotFoundInCSDL` becomes `EntityTypeNotFoundMessage`. So I rename `GeneralError` to `GeneralErrorMessage` here too. I only rename and do not add aliases, because two names for one message would keep the inconsistency alive.

The logic stays as it is. The error-number checks, the inner-exception texts and the `throw ex2` path are unchanged. The `ErrorMessages` class itself has to be updated to match, and every other reference to the old names needs a look so the build stays clean. A test should check that the wrapper message for the 8672 and 4186 cases and for the fallback still equals the renamed constant, and that the inner exception is still kept.